The interesting-items repository is meant to pick up items stored by an earlier session as soon as it is created, so they count as loaded before any API call. That start-up load is not in place today. It is needed so cached items are usable offline and without a fetch. The class should also log through the standard per-class logger.

The constructor already calls LoadInterestingItemsFromLocalStorage, and its comment says the items must be loaded before any API call. The repository has no such method, though. AreInterestingItemsLoaded just forwards to _interestingItemsLocalStorage.AreInterestingItemsLoaded, so the only thing that makes it true at start-up is a read of local storage. I'll add a small private method that calls _interestingItemsLocalStorage.GetInterestingItems() once and discards the result. The storage is the cache, so reading it should be enough to flip its loaded state. I'm not adding a separate flag or copying the items into the repository. I'll mark the method NoInlining, the same way the service interfaces mark their members.

I'm also moving AnotarLogger from FenvaRexLoggerUtil.Instance.GetLogger(typeof(...)) to LogManager.GetCurrentClassLogger(). That names the logger after the class without passing the type by hand. Whether the util still has other callers needs a look. A test should build the repository over storage that already holds items and check that AreInterestingItemsLoaded is true before any fetch. It should also check that the Lazy endpoint is still not created by the constructor. What empty storage reports probably depends on the storage implementation, so that case needs checking too.